The bilinear resize loop in Image is hard to read. Its locals are called num through num5, it keeps width2 as a second copy of width, and it is full of explicit float casts that change nothing. Anyone checking the sampling math has to decode these names first. I want the loop rewritten so the names say what each value means, with no change to the resized pixels it produces.

The method works out xr and yr as the step through the old texture for each new pixel, with oldTexture.width − 1 and height − 1 as the span. For each row it floors y * yr to get a source row and keeps the start of that row and of the row below it. For each column it floors x * xr, takes the fractional part as the blend weight, and writes two horizontal colorLerpUnclamped results blended by the vertical fraction. The math is correct, but num, num2 and the rest say nothing about their role, and width2 only repeats width. I will name them srcY, srcRow, srcNextRow, newRow and srcX, and use width directly.

Dropping the casts is only safe if the arithmetic stays in float. In width / (float)(oldTexture.width − 1), one float operand is enough to give float division. y * yr and x * xr are int times float, so they come out as float, and subtracting the int srcX or srcY still gives a float fraction. Sizes, indexing and the +1 neighbour reads stay as they are. So this is purely a cleanup, not a fix. A good test resizes a few textures, both upscaling and downscaling and with widths that do not divide evenly, and checks that every output pixel is the same as the current output.